Pressing F while no level is loaded, for example at the main menu, calls the deal handler even though there is no level. Returning to the main menu can also dereference a null current level when fading out its audio. Both probably throw null reference errors. These paths should do nothing harmful when no level is active.

In Update, pressing KeyCode.F calls OnDijeliClick unconditionally. That handler probably touches currentLevel, so using it from the menu or between levels would fail. I will only handle the key when currentLevel is non-null, the same guard already used elsewhere in this method. I won't put a check inside OnDijeliClick itself, because it may also be wired to a UI button that is only reachable during play.

In the main-menu branch, the code already checks currentLevel before setting player.canShoot. It still plays the LevelFadeOut animation on Game.Current's Animator, and then it calls currentLevel.levelAudio.FadeOut() with no check. I will put the same null check on that audio call. The animation still plays either way, and the main menu is still activated afterward. I should still look at whether other files assume currentLevel is set. A test should press F with no level loaded and go back to the menu with no level loaded, expecting no exception and the menu shown.